The SQL helper class this form relies on has an unreadable name, `MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG`, and so do its members, such as `M6Zhce2menL` and `MP0hccsLd4e`. Anyone reading the form's field declaration, the call that writes the change-history entry, or the call that loads table data has to guess what each one does. The goal is readable, descriptive names for the helper type and those methods, used consistently here and in the other callers across the project. Behaviour must not change.

The form keeps a `_sqlLibrary` field typed as `MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG` and creates it in the constructor. It uses that instance in two places. First, `M6Zhce2menL(5, _idFirma, ...)` writes the concatenated change messages as a history entry, and only when at least one change was applied. Second, `MP0hccsLd4e(strSQLAbfrage)` loads a DataTable inside the try/catch that sets `objDT`. The names carry no meaning, which is the whole problem. The calls themselves, including their argument order and the hidden-string arguments, are fine.

I'm renaming the helper to `Verwaltung.SqlFunktionen` and giving its methods names that say what they do: `CreateHistoryEntry` for the history write and `GetDataTable` for the query. The same class is used in other places, such as the holiday loader and the company save and invoice-properties forms. Those callers also use a date formatter, a text escaper and a long converter, so every reference has to move together. I could add a wrapper or alias over the old class, but that would leave two names for one thing. A straight rename is simpler and keeps a single type.

This rename must keep behaviour identical. The arguments stay exactly as they are, the history entry still gets code 5 and the form's `Name`, and the exception handling around the query is untouched. Other files also reference a session class with unreadable names, which is probably part of the same cleanup and needs a look. A test only needs to pin down that the project builds and that a form edit still writes the same history row and loads the same table as before.